In the DataRow mapping extensions, GetColumnValue holds its result in a cryptically named local and declares it through an awkward object cast. That makes a core piece of column lookup harder to read. It should be tidied so its intent is obvious, with mapping behaviour left exactly as it is.

GetColumnValue starts from a NoValue sentinel that it stores in a variable named cv, declared as var and cast to object. If the target property has an alias, and that alias is not excluded, the value is taken from the aliased column. If the property has no alias and its own name is not used as an alias value, it is also not excluded, and the table has a column with that name, the value comes from that column. Otherwise the sentinel is returned. The logic is fine; the problem is only that the name cv and the cast hide what the variable means.

I'll declare it explicitly as object and rename it columnValue. This is a purely local change, so there are no callers to update and no change in behaviour. The NoValue sentinel, the exclusion checks and the alias checks all stay exactly the same. In the related flattening mapper I'm applying the same cleanup: a local that is set to null and then assigned on the next line becomes a single initialised declaration. Existing mapping tests should still pass unchanged. They should cover the aliased, excluded and missing-column cases, and check that the missing-column and excluded cases still yield NoValue.